The helper that resolves the AgriStability Saskatchewan template path is public on the Excel manager, so callers outside the class can depend on a detail that only the workbook-filling code needs. Narrow it to private so the class's public surface reflects its real purpose.

Right now mgrGXAgriStabilitySKExcel exposes GetTemplateFileName as Public Shared, sitting among the file-name helpers next to the function that builds the output path in My Documents. It only combines utlLocal.GetAgriStabilityTemplatePath() with mcstrTemplateFileName, and the template is something the fill routine opens internally. Exposing it invites other code to open or copy the template directly instead of going through the manager. I'll make it Private Shared and move it into the Sheets region, beside GetSheet and the other internal workbook helpers, where it belongs conceptually.

The risk is an outside caller. Before narrowing it, I need to search the project for references to GetTemplateFileName and reroute any that exist, probably through the public fill method. Behaviour stays the same, since the body is unchanged. No new test is needed beyond confirming the build succeeds and filling a workbook still finds the template.